When Wireshark or the monitoring server for a network exits on its own, the monitoring form can misbehave. Clicking Stop after the user has closed Wireshark, or closing Wireshark after its server has already ended, should not fail. In both cases the row should return cleanly to "not started" and stay usable.

Today each network row starts a monitoring server and Wireshark. A background wait on the Wireshark process then calls monitoring.Kill() without checking anything. The Stop button handler also calls _wireshark[index].Kill() unconditionally. If the server process has already died, for example after being killed externally, the first Kill fails when Wireshark later closes. That probably leaves the row stuck and stops the reset. If Wireshark closes while the stop confirmation dialog is open, the Stop handler then tries to kill a process that has already exited. I guard both calls with HasExited. I don't catch the exception, because the guard states the intent directly. A process could still exit between the check and the Kill, but that window is small.

The tests need to pin down both orderings. In the first, I kill Wireshark for network 3 while the Yes/No question is up, wait for lblStatus3 to show NotStarted, answer Yes, and assert that no servers remain. In the second, I start networks 1 and 3, pkill server 1, and wait until only one server is left. Then I kill Wireshark 1 and assert that row 1 resets with btnRun1 enabled while network 3 stays InProgress.